Two problems in tower attributes. After an upgrade raises a tower's attack range, range checks still use the squared range cached before the upgrade. Reading attributes from XML that omits damageType also resets the type to the first enum value, wiping any value already set. Upgraded range should take effect, and missing fields should keep their values.

The upgrade path calls UpgradeAttributes with the upgrade's TowerAttribute, which can change attackRange. The squared range sits in sqrAttackRange, a nullable that is probably filled lazily by the SqrAttackRange getter. Nothing clears it on upgrade, so a cached value outlives the range it came from. I could recompute the square right away in the upgrade method. Resetting it to null is simpler and keeps the lazy path. It also covers a tower whose square was never computed. Any other place that writes attackRange directly may need the same reset and still needs a look.

In ReadFromXML, the other fields are passed by ref, so Common.ReadData probably leaves them alone when the attribute is missing. damageType is different: it goes through a local int that starts at 0, so a missing attribute overwrites it. Seeding that local with (int)damageType keeps the current type. The Enum.IsDefined check on the result stays. Tests should confirm that SqrAttackRange reflects the upgraded range, and that XML without damageType keeps a preset Magic.